Record lookups call Find with bare numbers for the search mode, such as 5, 6, 1 and 3. Nobody can tell what these mean without checking the data layer. They should say the mode by name (equal, greater-or-equal, greater-than, less-than) so the scan logic is readable and less likely to be misused.

In this routine the transfer-detail reads on _data.sawatdet pass magic integers to Find. The first lookup uses 5 after the key has been cleared and set to the header's TRANSFER_NO, and then checks that the TRANSFER_NO still matches. That picks up the first detail line for the transfer, which gives REL_WH from FROM_WAREHOUSE. The main loop positions with 6 on READ_TRANSFER_NO and steps with 5. Judging by the paired use, 6 is probably GE and 5 is probably GT. This matches the other files, where 1 is used for exact lookups and 3 for a backward positioning. I'll replace the numbers with named constants GT and GE, and the values must stay the same so behaviour doesn't change.

The same substitution is needed in every file that calls Find, so the constants have to be defined or visible in each caller. Each name needs a look to confirm it maps to the same integer as before. A mismatch would quietly change scan direction. A test should pin down that the detail iteration returns the same lines and warehouse before and after. That includes the case where the transfer has no detail lines.